The main view's code-behind no longer compiles cleanly now that the platform and window code is being reorganised. Its context-menu handlers trip over an ambiguous type name, and it still imports task, UCI-task and converter namespaces it never uses. The UCI menu should keep opening and checking its toggle exactly as before, with the file building without errors or stray dependencies.

OnLoadedUciMenu and OnOpenedUciMenu both contain a pattern test, `sender is not ContextMenu menu`, and return early if it fails. With the project's new references and usings, `ContextMenu` probably no longer resolves to only the WPF type. Another visible namespace likely contributes a type of the same name, so the compiler reports an ambiguity. If it did resolve to the wrong type, every WPF sender would fail the test and both handlers would silently return. I will spell out System.Windows.Controls.ContextMenu in both checks rather than juggle the using list or add an alias. That keeps the intent explicit whatever else gets imported later.

Nothing in this file uses GarneNo.Views.Tasks, GarneNo.Views.Tasks.Uci, GarneNo.Models.Items.Tasks or GarneNo.Converters. I'll drop those imports to cut coupling to view code that is moving. The build should stay clean, and a check should confirm that opening the UCI menu still sets tbUciMenu.IsChecked to true.